The horse-racing scraper keeps line breaks in the values it extracts. The date, horse name and jockey come out of the HTML with embedded newlines, which looks wrong on display and makes matching on those values unreliable. They should be clean, single-line strings.

For each horse the code reads the info node above the enclosing table to get the date, the game node's own text for the horse name, and the next sibling's text for the jockey. It then calls Replace("/n", String.Empty) on each before Trim. That replaces the two-character sequence slash-n, not a newline. So it does nothing useful, and any newline inside the text survives, because Trim only strips the ends. The fix is to pass the real escape "\n" in all three places. Carriage returns ("\r") would still be left in place. If the source serves CRLF, that probably needs a look. A test should feed inner text with embedded newlines and check the values come out single-line, and that "Jockey/Driver :" is still stripped from the jockey.

A related property setter for the horse name raises OnPropertyChanged("EquipeDomicile"). That is the wrong name, so bindings to Cheval never refresh. It should raise "Cheval" so the cleaned value actually reaches the UI.